The settings loader leaves many of the migration manager's and move dialog's stored values unread. MigrationGroup, MigrationType, UseSsl, the extra-operation options, the remote user name and password, and the pre-migration script, among others, keep their defaults even when the registry holds them. Steps that rely on them, such as adding a mailbox to the migration group, therefore act on empty values. Every load should read these values. A value that is absent should come back as an empty string or zero rather than failing, because older installations may not have written them.

The loader already reads the required values from the opened key, then opens the SQLite store under InstallationPath to read the accepted domains. Between those two steps nothing reads the optional values of the migration manager and the move dialog. The RegistryValues object hands them out at their defaults, whatever is stored. That matters more now that AddToMigrationGroup takes its group from registryValues.MigrationGroup instead of a parameter: if the loader does not fill that field, the step has no group to add the mailbox to.

I want to read each value right after the existing block and before the database is opened. I use Convert.ToInt32 and Convert.ToString on key.GetValue rather than a direct cast. GetValue returns null for a missing name. A cast to int would throw on null, while Convert gives 0 for numbers and "" for strings, which is the default the task asks for. It also accepts a number stored as a string. A non-numeric string would still throw; I don't expect such data, but it may deserve a look. UseSsl is a bool, so I treat any nonzero stored number as true.

RemotePassword needs care. It is decrypted with CryptoHelper.Decrypt, keyed on the remote user name, so RemoteUserName has to be read first. A missing password has to short-circuit to "" before Decrypt is called. I have not checked what Decrypt does with a null or empty input, so guarding on null is the safer ordering. I also still need to check that the code that saves these settings uses the same names and types. A mismatch in case or type would quietly give defaults again.

Tests should pin down three things. First, values written under the settings key come back in the matching fields. Second, a key that lacks all of them loads without error and gives "" and 0, with UseSsl false. Third, an encrypted RemotePassword round-trips with its user name. The existing test for the Exchange steps sets settings.MigrationGroup directly and expects the group name in the error from AddToMigrationGroup. That covers the consumer side of the field but not the loading side. The migration manager tests that build a registry key can probably cover the loading side.